The networking core has reorganised its shared definitions. The receive-state and send-type enums are no longer reached through the old `HonorCore.Net.NetDef` namespace import, and their members now have new names. This game-side request code still uses the old import and the old names `ReceiveFunState.OK` and `SendType.QUEUE`, so it no longer builds against the updated core. It needs to compile again and behave as before. Each request should still be sent queued. Each should still skip parsing on any non-success state. The one request that reports failure should keep reporting it.

Each request here builds an `ErlKVMessage` and calls `Access` with a lambda. The lambda checks `state` against `ReceiveFunState.OK` and returns early on anything else. The request is sent with `SendType.QUEUE`. Both enums come in through `using HonorCore.Net.NetDef`. The core now seems to expose them as members of `NetDef`, which is probably a type reachable through the existing `using HonorCore.Net`. The success value is now `Succeed` and the queued send type is `Queue`. The old import and names fail to resolve, so nothing here compiles.

I'll drop the stale import and qualify every use as `NetDef.ReceiveFunState.Succeed` and `NetDef.SendType.Queue`. That matches how other request classes already write `NetDef.ReceiveFunState` in their delegate signatures. I'm choosing full qualification over a new alias or `using static`. Spelling `NetDef.` everywhere keeps one style across the request classes and makes the origin of these values obvious. The mapping has to stay semantic, not just textual. `OK` becomes `Succeed` and `QUEUE` becomes `Queue`, so these requests keep queued sending. In other request classes `Delay` maps to `NoWaiting`, but that mapping doesn't apply here. The same edit is needed in the mail and chat request classes, and any other user of the old namespace still needs a look.

Control flow must not move. Every handler still returns on any state other than success. The equip-uid request must still call `errorCallBack`, when one is set, before returning, and the others stay silent. A test should pin this down. A non-success state should leave the callback uninvoked and fire the error callback only for that one request. A success state should invoke the callback with the parsed message. Each call should pass the queued send type.